The confirmation dialog reports the user's decision through a property named Agree, even though it can hold Agree, Disagree or None. Checks like "Choose.Disagree == confirmWnd.Agree" read as contradictions. The property should have a name that describes the choice, so the calling code reads clearly.

ConfirmWnd has a nested enum Choose with the values None, Agree and Disagree, and it exposes the result as a property called Agree, which defaults to Choose.None. The two button handlers set that property to Disagree or Agree and then close the window. The name matches one of the enum values, so both the handlers and the caller look wrong: "Agree = Choose.Disagree" reads as self-contradictory. The property name and the enum member also overlap, and a reader has to stop and work out which one is meant.

I'm renaming the property to Choice and leaving the enum and its values as they are. Renaming the enum values instead would spread the change further for no gain. The default of None stays, because the caller depends on it. The caller's comment says that a None result, from the dialog's close button, leaves the window open. Both comparisons in the caller need updating to the new name. I should also search the project for any other reads of the property, for example in XAML bindings, which the compiler would not flag. A test should confirm that None still leaves the window open and that each button gives the matching value.